The purchase methods in the car colour and wheel panel scripts all spend 50 credits from the "P" balance the same way, but each copy does it through a throwaway local variable. The name of that variable changes from file to file: newvariablename, Cash, New, or P. That last one shadows the key name. The repetition makes nine near-identical methods per script harder to read and compare. I want every purchase method in these panels to spend the credits in one short, uniform form. Balances, ownership flags and the warning path must behave exactly as they do now.

Each PurchaseN method in ColorPannelCar1 first checks PlayerPrefs.GetInt("P") >= 50. Inside the branch it reads "P" again into a local, subtracts 50 from that local, writes it back with SetInt, and then sets an ownership key such as "1PCar2" to 1. ColorPannelCar5 follows the same pattern with a local called Cash. WheelPannelCar6 uses New with -=, and WheelPannelCar4 uses a local named P. The work is identical in all of them: read, subtract 50, store.

Nothing is broken. The cost is readability. The local exists for a single expression. Its names range from the unclear newvariablename to P, which reads like the preference key it was loaded from. Anyone checking that all the copies agree has to parse three statements each time instead of one. I plan to write the new balance directly as PlayerPrefs.SetInt("P", PlayerPrefs.GetInt("P") - 50) in every purchase method, in every panel script that follows this pattern.

The code does suggest a bigger refactor. A comment in ColorPannelCar1 notes that changing the cost means editing all nine copies, so a shared helper that takes the ownership key, or a price constant, looks tempting. I am not doing that now. The PurchaseN methods are probably wired to UI buttons by name in the scenes, so their names and signatures should stay as they are. A helper would also change the structure across many files at once and make the review harder to read at a glance. I could also capture the checked value once and reuse it. But the existing comments in ColorPannelCar1 and WheelPannelCar6 say explicitly that "P" is read a second time rather than reused. Keeping the second read means those comments stay accurate and nothing about the read order changes.

The edge cases are the ones the comments already describe, and they do not change. A missing "P" reads as 0 and fails the >= 50 test, so it takes the warning branch. A balance of exactly 50 passes and leaves 0. A balance of 120 becomes 70, and a second purchase leaves 20, which then fails the next check. The guard stays exactly as it is, and nothing changes "P" between the guard and the write, so the inline form cannot go below zero any more than the old form could. Setting the flag still happens after the balance write, as before. Buying a colour or wheel that is already owned still costs 50 again, because nothing checks the flag first. That is existing behaviour that I am leaving alone in this cleanup.

The same edit applies to all nine purchase methods in ColorPannelCar1, ColorPannelCar5, WheelPannelCar6 and WheelPannelCar4. It probably also applies to the other colour and wheel panel scripts with the same pattern, which I still need to go through one by one so no copy is missed. In WheelPannelCar4, removing the local leaves a blank line in some bodies, which is harmless. I need to keep the comments next to each purchase, including the worked numbers, and confirm they still read correctly against the new single statement.

A test should pin down behaviour, not form. Starting from "P" = 120, one purchase should leave 70 and set the matching ownership key to 1. At exactly 50 the balance should drop to 0 with the flag set. At 49, or with "P" unset, the balance should stay unchanged and the flag should stay unset. Running that across a colour panel and a wheel panel should give the same results before and after the edit.